When the buy factor or a return to the supplier loads its parameters for display, each parameter's "decremental" flag is found by parsing a Guid from entry 20 of the global EnableParameterValues list. If that list is short, not loaded yet, or holds something that is not a Guid there, opening the factor throws. The flag should depend only on whether the parameter's action is the decremental action, without relying on a loosely indexed settings list.

Today both places in this form that build ParameterInfoDisplay entries, one for CurrentFactor and one for CurrentReturnFactor, group the factor's parameters by ReceiptParametersID. The last constructor argument is set by comparing tblReceiptParameter.ParametersActionID with new Guid(EnableParameterValues[20]). The existing comment already admits the fragility: the entry must parse as a Guid, or the constructor throws. It also ties the meaning "decremental" to a magic position in a list, and that position could shift if the list is ever reordered.

I'll compare against the named BLL.BLLCommon.ParametersAction.Decremental value. That gives the same semantic intent, no parsing and no index lookup. I could guard the parse with TryParse, but that would keep the magic index and quietly produce false when the data is bad. I'll reword the comment to say what the flag means. When the action id is null, because a parameter has no tblReceiptParameter, the flag stays false, as it is now. Before relying on this I still need to confirm that ParametersAction.Decremental holds the same Guid the settings entry held. A test should load a factor and a return that have a decremental parameter and a non-decremental one, with EnableParameterValues empty or too short. It should check that nothing throws and that the flags come out right.